Printing a quote always uses the print format configured in the general quoter's options, whatever the origin of the quote. Quotes generated through ServiciosCotizacionSN have their own options screen with its own print format, but that setting is ignored. Those quotes should print with the format from their own screen's options. Regular quotes should keep printing exactly as they do now.

Right now GuardarParametrosCotizacion fetches the ServiciosCotizadorOtrasOpciones service itself and takes FindAll()[0] as the options record. It uses that record only for its FormatoCFD, which goes into the report DTO. Every other part of the method builds the report from the quote, the company and the user. So the format is the one thing that is fixed to the quoter options instead of depending on the caller. I keep the public signature as a thin wrapper that still looks up FormatoCFD from ServiciosCotizadorOtrasOpciones. I move the body into an internal overload that takes the format string, and the SN path calls the overload with the format from its own options. That is simpler than adding a flag or a second options lookup inside the method. It leaves the report-building logic in one place.

The existing callers don't change. The SN quote code, which lives in other files, still needs a look to find where its options record holds the format so it can pass that value. A null or empty format from the SN options would go straight into FormatoCFD, so I should check how the report handles that. A test should confirm two things: the plain call still fills the DTO's FormatoCFD from the quoter options, and the overload uses exactly the string it is given.